Several identifiers in the player and game-controller scripts are misspelled. The public static event TargetRaeched, which other scripts subscribe to, reads as a typo. So do the private flag emenyTracked and the level field currntLevel. These names are hard to search for, they look wrong in code review, and anyone writing a new subscriber has to copy the mistake for the code to compile. I want them spelled correctly everywhere: TargetReached, enemyTracked and currentLevel. Nothing about gameplay, level completion, firing or enemy spawning should change, and every existing subscriber must keep working.

In PlayerHandler, the bool emenyTracked is reset in the setup code and again every frame before the crosshair raycast. It is set to true when the hit collider's tag is "Enemy", "IDLE", "Walking" or "Run", and DoFire reads it to decide whether to start DeathSound and deliver the hit. The static event TargetRaeched, of type PlayerDelegateForTarget, is raised from the level switch once the win condition for cases 1 through 5 is met. That is either a distance check (under 20 for case 1, under 15 for cases 4 and 5) or targetDestroyed for cases 2 and 3. In GameController, currntLevel holds Constants.selectedLevel and feeds the player position lookup (level minus one) and the enemy count and position lookups.

Nothing is broken at runtime. The problem is naming only. Two of the three names are private to their class, so fixing them is purely local. TargetRaeched is public and static, so the real risk is the other code that hooks onto it. UIInputs adds LevelComplete in Start and removes it in OnDisable, and both of those need the new name. The add and the remove must both change: if only one did, the build would fail rather than quietly leave a subscription in place.

I could keep a forwarding alias under the old event name to cushion external callers. C# events can't be simply aliased without custom add/remove accessors, though, and this is an application, not a library, so every subscriber is in the project and can be updated directly. A straight rename is simpler and leaves one name. Other PlayerHandler names, such as crossAir, gunNozel, HeadShootDetected and DoFire, are not part of this rename, so I leave them as they are.

Before renaming I should search the project for any other references to TargetRaeched, emenyTracked and currntLevel, including scenes or inspector-bound methods. Events and private fields don't serialize by name in Unity, so scene data probably isn't affected. UnityEvent or SendMessage strings would be, and a quick search settles it. The event invocation still has no null check, so raising it with no subscribers would throw. That is unchanged and outside the scope of this work.

The compiler is the main check here. A successful build shows that every reference was updated. For behaviour, a play-through of a level should show the win path still running: reaching the target sets UIInputs.playerWin, shows "Success", and LevelComplete brings up the level-complete panel. Aiming at a tagged enemy should still turn the crosshair green, and firing should still trigger DeathSound. Selecting a level should still place the player and spawn the same enemies.